The path helpers in the utility class mangle Windows paths. Combining two paths yields doubled backslashes between segments. Converting a normal Windows path to Unix form leaves its single backslashes in place. Converting a Unix path to Windows form produces doubled separators. Paths should convert cleanly, with exactly one separator each way. Separately, the name-matching patterns reject a third-party actor name with spaces unless a leading dash precedes it. Such names should match with or without the dash.

The helpers are written with verbatim string literals, so @"\\" is two backslash characters, not one. PathUnixToPc therefore replaces each "/" with two backslashes. PathPcToUnix only matches a pair of backslashes, so an ordinary "C:\dir\file" passes through untouched. The combine routine sets its delimiter to the same two-character value before joining the trimmed parts. The trimming itself uses "/\\" without the @ prefix, which is a correct slash-plus-backslash set. So the bug is only in the three verbatim literals. The fix is @"\" in each place, which is one backslash. I keep the verbatim form rather than switching to "\\" so the literals stay consistent with the rest of the file. Path.DirectorySeparatorChar is another option, but these helpers convert between both styles on purpose, so a fixed literal fits better.

In the regex builders, rightNoExtensionUnquoted and rightNoPrefixCaptureWithExtensionOrNot both put a mandatory "-" before the spaced-name alternative. A spaced name given without that dash fails to match. Making it "-?" accepts both forms while the no-spaces alternative stays as it is. The dash is outside the capture group, so captured values should not change. I still need to check callers that read group numbers, and to make sure the optional dash doesn't let the spaced pattern swallow input that the no-spaces branch used to own.

Tests should pin down four cases. A Windows path turns into forward slashes. A Unix path gets single backslashes. Combining paths leaves exactly one separator even when the inputs have trailing or leading slashes. Spaced actor names match with and without the leading dash.